A security camera whose sweep crosses 360 degrees swings the wrong way on its return. One set up at 300 with a 60-degree sweep should go up to 30 and come back through 345. Instead it spins the long way round. The sweep should stay on the short arc in both directions.

SmoothRot takes its starting rotation from transform.eulerAngles on every pass, then lerps toward target or pos. When the forward pass ends past 360, the transform reports the angle wrapped back down, to around 30 rather than 390. The return pass then lerps from that small value back up to pos, which turns the long way around the circle. I could normalise the read-back angles, or compare and add 360. Simpler: each pass should start where the previous pass was meant to end. onComeBack already says which end that is, so the start is target when it is set and pos when it is not. The final clamp lands exactly on the end angle, so nothing drifts between passes. I also need to update the doc comment.

For the test, I boot a camera at 300 with a 60 sweep and pauseDuration 1. I advance 2.6 seconds, which should put it partway through the return. Then I assert its forward vector is within 20 degrees of 345. With the old behaviour it would be far off, heading through 180. I leave the existing camera tests unchanged.